In the SharePoint documents wizard, the library/folder text box can lose its error indicator when it should keep it. Once the name fails an earlier validation, the later duplicate check passes and hides the error. The wanted outcome is that an invalid name keeps showing its error so users fix it before continuing.

In two matching places, the handler checks whether the entered library/folder name duplicates an existing item. If it does, it calls ShowK2Error on _k2TxtLibraryFolder with errorDuplicateItem and sets _validFileName to false. Otherwise it calls HideK2Error unconditionally. By this point _validFileName is probably already false when an earlier check failed, such as invalid characters. A non-duplicate name then hides that earlier error, so the control looks valid while the flag still says it isn't.

The smallest fix is to hide the error only when _validFileName is still true. Then only the duplicate check's own outcome clears the message, and earlier failures stay visible. I apply it in both places because the branches are copies. Resetting the flag elsewhere or restructuring the validation would be larger than needed. A test should cover three cases: a name that fails an earlier check but is not a duplicate must keep its error; a valid, unique name must have no error; a duplicate must show errorDuplicateItem.